The new-release check in the main view model no longer builds against the current object model. `IxtaTixSparkService` no longer offers a flat channel name and id, because the channel details now sit on its `Channel` object. The client needs to compile again and still find the right subscribed or available release for this channel.

Right now the release check looks for a subscribed release whose `ChannelName` equals `IxtaTixSparkService.ChannelName`. If there is none, it scans the available releases for one whose `ChannelID` matches `IxtaTixSparkService.ChannelId`. Those two static members probably no longer exist, since the service now exposes a `Channel` object carrying `ReleaseChannelName` and `Id`. Other callers are moving to the service's reworked API in the same way, for example `TemplateNeedsDownload` taking a name. The simplest fix is to read the same two values from `Channel`. The lookup logic and the fallback that adds a subscription and re-reads the list stay exactly as they are.

I still need to confirm that `ReleaseChannelName` is the value the Spark client reports as `ChannelName`. There may be a separate display name that would never match. I also need to confirm that `Channel.Id` has the same type as `ChannelID`. A test should cover both lookup paths: an account with no subscription should resolve the available release by id, and an account already subscribed should match by the release channel name.